The argument-count member on formula function tokens is named `Unmanaged`, which says nothing about what it holds and misleads anyone reading the evaluators. I want it to have a name that plainly means "number of arguments passed to the function", used consistently everywhere it is read or compared.

In this evaluator, `Unmanaged` gates which optional arguments get popped. Above 3 the fourth argument is read first, above 2 the third, and below 3 `Mapped2` is set so a lone index runs along the source's longer dimension. That member really is the count of arguments the token was called with. Its name suggests interop or memory ownership, so readers of these branches have to work out its meaning from context. The cure is a rename to `FArgCount`. A new alias would be worse, because two names for the same value would drift apart. Every comparison here must keep its exact operator and bound: `> 3`, `> 2`, `< 3`.

This is purely a rename, so nothing else in this file changes. Every other reader has to switch to `FArgCount` too. That covers the enum-like member list where `Unmanaged` is declared, the equality overrides that compare the count, the loops bounded by it, and the zero-argument branches in the row and column evaluators. Whatever else references the old name probably still needs a look too. Behavior should stay identical, so existing formula tests covering two, three and four arguments should pass unchanged. The build should confirm no reference to the old name is left behind.